Order replies from testBroker and kgiBroker are handled by two separate sets of status logic. Orders we sent through SendOrder go through one block inside the reply handler. Orders we don't recognise go through newOrder. The two can drift apart, so the same reply can give a different order state depending on who placed the order.

I want every reply to go through the same state handling. Filled replies must still be written to the fill file. Orders already stored by SendOrder must keep their original order object rather than be replaced.

Today broker_OnReply writes fills via writeFilled, then looks up re.orderId in dicOrder. If the order is unknown, it hands off to newOrder. If it is known, it runs its own Select Case. That block sets status for sent, live, canceled and filled, applies price and vol on modified, and resolves the order and cancel TCS entries. On filled it calls Filled for strategy orders. On a non-zero Code it marks the order failed with the error message. newOrder has its own Select Case on re.Code and re.replyType, so the state rules live in two places.

Rather than factor the inline block into a shared helper, I'll make newOrder the single path. The handler then just writes fills and always calls newOrder. At the top of newOrder I check dicOrder first. If the order exists, I keep that object and update only what the reply brings: bookId when it is non-empty, notes from re.errMsg, and changeTime. Otherwise I build a new Order from the reply as before. One difference: for a known order, notes is now overwritten on every reply, not only on failure.

Since newOrder's existing Select Case becomes the only logic, I still need to check it against the old inline block. It must cover every case that block handled: price and vol on modified, both TCS calls, the Filled call for strategy orders, and the failure path. I also need to confirm that newOrder's insert into dicOrder won't throw or duplicate when the key already exists. A test should send a SendOrder order through live, modified, filled and failed replies. It should assert that the same object is updated, that the TCS entries resolve, and that only one dictionary entry remains.